The common API models no longer compile against the current data model. Type names such as Event, EventInfo, LocationInfo and EventGroup are ambiguous, and the event and event-group date reads fail. The API models and webhook payloads should build again and keep mapping the same fields.

The base EventApiModel constructor takes a bare Event. That name probably now clashes with the Prirerix.Common.ApiModels.Event namespace, so I qualify it as Model.Event. The constructor reads Start, End and OpenDoor with .Value. The model's fields are probably plain non-nullable DateTime values now, so .Value no longer compiles and I assign them directly. EventGroupApiModel's CreatedDate gets the same treatment. I could cast or use GetValueOrDefault instead, but that would hide the model's real shape, so a direct copy fits better.

The webhook models need the same qualification for EventInfo, LocationInfo, TicketTypeInfo and Address. The PostSaleCloseStatus override has to follow the base type, which is probably int now. The client code needs aliases for the ApiModel names that clash. It also needs the renamed enum members CreditcardOnsite and English, and the SeatsApiModel return type. A test should build an EventApiModel from a Model.Event and check that Start, End and OpenDoor are copied unchanged.